The TCP server class has two failures that should stay separate but don't. First, if setting up a newly accepted client throws, or the user's OnConnect handler throws, the whole server stops listening. Only that one client should be dropped, and other clients should still be accepted. Second, calling Start right after Stop can break the new run. The old listen thread may still be inside a handler, and when it finally ends it can clear the active flag, clear the listener and close the new run's clients. A restart should keep listening no matter when the old thread finishes.

Right now Listen reads the shared listener and socketList fields directly, and one catch block ends the loop on any exception. That block catches more than the accept error that Stop causes on purpose. It also catches a failure while setting buffer sizes or starting the client thread, and probably an exception thrown by the user's OnConnect. So one bad handler shuts the server down. After the loop, Listen sets active to false, closes every socket in socketList and nulls listener without checking anything. If Stop and then Start run while the old thread is still stuck in a handler, the old thread wipes out the new run's state when it wakes up.

I'll have each run take its own copy of the listener and client list. Listen captures both into locals when it starts. Stop nulls listener and puts a fresh list into socketList, so the next Start builds its own. In the catch I keep the accepted socket in a variable declared outside the try. If it is null, the accept itself failed, so the loop breaks. If not, I close only that socket and keep accepting. After the loop, active and listener are cleared only when the listener field still equals this run's captured one. The socket closing goes over this run's own list, so it never touches a new run's clients. The list is now used from the listen thread and from each ClientRun, so adds, removes and the snapshot are locked. ClientRun reads the list field once and removes its socket from that.

The other server class has the same problems and gets the same treatment, plus its wait for RevHandle has to end once Stop replaces the run. Tests should check that a client whose handler throws gets closed while the next client is still served, and that when Stop and Start run while the old thread is held in a handler, the old thread raises OnDeactive late and the new run still accepts clients.